The upgrade step that rewrites the `mode` attribute on `DxFile` nodes in older project XML still uses show-mode names the rest of the product has dropped. The current set is Default, Optional, Mandatory and Hidden, and other code already checks for Default.

Upgrading an older XML should leave every `DxFile` with a mode from that current set:
- A missing mode should become Mandatory.
- Values that already name a current mode should stay as they are.
- Anything unrecognised should become Default.

Without this, the upgrade is out of step with the modes the file-selection grid understands.

Today, under `UpgradeDXFileMode`, the code walks every `//DxFile` node and works out a mode:
- A missing `mode` attribute becomes ReadOnly.
- The strings "manadatory" and "readonly" become Mandatory.
- Values matching Design, Show, Mandatory or ReadOnly, compared case-insensitively, are skipped.
- Everything else becomes Show.

Design, Show and ReadOnly are no longer members of `RenveRix.common.Consts.ShowMode`. The grid code now compares against `ShowMode.Default` where it used to compare against Selected. So this block has to be moved onto the current names: Default, Optional, Mandatory and Hidden.

The less obvious choice is what a missing attribute should become now that ReadOnly is gone. Hidden might look like the natural replacement. But the existing string branch already turns a legacy "readonly" value into Mandatory. Mapping an absent attribute to Mandatory as well keeps the two legacy cases consistent, so I'll use Mandatory and update the comment to match.

For the rest:
- The starting value and the fallback both become Default.
- The skip list becomes Optional, Default, Mandatory and Hidden, still compared through lowercased `ToString()`.

One consequence is worth stating plainly. Old values such as "show", "design" or "selected" no longer match anything in the skip list, so they fall through and are rewritten as Default. "design" therefore ends up as Default rather than Optional. `isUpdated` is still set for every node, including the ones skipped.

A test should pin down the following:
- A `DxFile` with no `mode` ends up with mode "Mandatory".
- "readonly" in any casing becomes "Mandatory".
- "Hidden", "optional" and "DEFAULT" are left exactly as written.
- An unknown value such as "show" or "xyz" is rewritten to "Default".

I'll also have to check that nothing else in the upgrade path or its callers still refers to the old member names.